Setting a property such as PlcaLocalNodeCount or PlcaTransmitOpportunityTimer to a value that fails its facet check throws a NullReferenceException when the object has no referrable ancestor yet, for example right after construction. The setter should report the pattern-constraint message and store the value instead.

Today the setters for PlcaLocalNodeCount and PlcaTransmitOpportunityTimer build the path for the pattern-constraint message by calling GetAncestor<IAutosarReferrableObject>().ElementPath. If the object is not yet attached to a tree with a referrable ancestor, GetAncestor probably returns null. The property access then throws, so neither the message is submitted nor the backing field assigned. Most likely this hits objects that are built and filled in code before they are added to a parent.

The smallest fix is a null-conditional access, ?.ElementPath. With a null ancestor the path becomes just "/.../", since string concatenation treats null as empty. The message still goes out with a vaguer location, which is better than losing the value. I could guard the whole block or skip validation when detached, but that would hide the facet error. The same pattern sits in many other setters across the implementation classes, so I'm applying the identical change there too. A test should create a detached instance, assign an invalid value, and check that no exception is raised, that the value is stored, and that a message with the "/.../" path is submitted.